Every scene-level test class in the suite sets up and tears down the same things on its own. Each one makes a fresh temporary saved-preferences folder, points UNITY_PERSISTENT_DATA_PATH at it, resets the player loop, and then undoes all of this afterwards. I want one shared setup so the test classes stop copying it, and so a fix to it reaches all of them.

Right now GameMainTests and its siblings each implement IDisposable directly. UITests, UpdateProtocolTests, ToyGameProtocolTests, PluginTests and GameDataTests all repeat the same setup in their constructors and the same Dispose, and the only difference in it is the folder-name prefix. The constructor creates a GUID-named temp directory, sets the environment variable to it, and calls PlayerLoop.Reset. Dispose resets the loop again, clears the variable, and deletes the folder, ignoring IOException. I'll move this into an abstract base class. For the folder prefix I'll use GetType().Name, which keeps the folders unique per class without each class passing in a string.

I'll make Dispose virtual so a subclass can add its own cleanup. Classes with extra setup keep their own constructors: ToyGameProtocolTests creates a GameData, and PluginTests clears AndroidJavaObject.Calls. The base constructor runs before theirs, so the fresh scene is in place before they add anything to it. GameDataTests uses the folder in its Restart helper, so the base has to expose the path as a protected field, and Restart has to switch over to it. After the move, the existing tests should pass unchanged. A test could also check that two instances get different folders, and that the variable is cleared after Dispose.